After leaving a mission and starting another, the camera stays wherever it was at the end of the previous mission and does not recentre on the new map. Each freshly loaded mission should open with the view centred on that map's bounds.

ClearAllMissionLevelData wipes the mission state: tiles, units, selection, replay playback fields and achievement data. It also drops pod incarnations that were off the map. It never touches the viewport, though. Game.Instance.HasCenteredViewportAccumulatedTime looks like the timer that decides whether the draw code still needs to centre the view. Because it is never reset, it keeps its old value across missions, so centring probably counts as already done and the next mission opens wherever the last one left off. The fix is to set that field back to 0 along with the other per-mission fields, and to say in the summary comment that the next draws centre the view anew.

I could instead reset it in the mission-load path or in the viewport code. But mission state is already forgotten in this one place, so the same call that clears tiles also resets the centring, and every path that clears a mission gets the reset too. I still need to check how the draw code reads the field, to confirm that 0 really means "not yet centred".

A test should load a mission, clear it, load another, and check that the view centres on the new map's bounds.